The gift zone can show the wrong gift or throw once the gift list changes after a new gift is flagged. A new gift pack goes to the front of the list, so the stored position of the "new" gift then points at a different entry. A hidden gift stays in the list, so it can still be the one whose details the zone fetches and shows. Removing a gift can also leave the stored position stale or out of range. The zone should always show a gift that is actually visible and put the new-gift wrap on the right one.

Right now UIGiftZone keeps two collections: _giftInfos holds the headers, with gift packs inserted at index 0 and everything else appended, and _messageIds holds the ids that count. _newGiftIndex is a position in _giftInfos. When a message detail arrives, the handler compares _giftInfos[_newGiftIndex].MessageId to the incoming id with no bounds check. Inserting a gift pack at the front shifts every entry by one but leaves _newGiftIndex alone, so it ends up naming the wrong header. Removing by GiftMailId has the same problem and can also push the index past the end.

Hiding a gift is the other issue. The hide path drops the id from _messageIds but leaves the header in _giftInfos. The comment in the refresh code says _messageIds is used so hidden gifts are not counted. But the detail request still reads _giftInfos[0]. If the hidden gift sits at the front, the zone asks for and shows a gift the player has hidden. I'll make hiding take the header out of _giftInfos as well, and then request details for the new front entry when any ids are left. The existing comment already says OnNewMessageReceived adds the header back when it expires, so nothing is lost. Keeping one list for what is visible seems better than filtering hidden entries at each place that reads _giftInfos[0].

For the index, I'll add one small helper that both removal paths call with the removed position. It decrements _newGiftIndex when the removed entry was before it, and sets it to -1 when the flagged entry itself is removed. The front insert increments it when it is non-negative. In the detail handler I'll also check the range before indexing, so a -1 or stale value just skips the wrap branch. The hide path uses IndexOf on the email it is given, which I expect is the same object held in _giftInfos. That still needs a look.

Tests should cover these cases. A gift pack arriving while a new gift is flagged keeps the wrap on the same message. Removing an entry before, at or after the flagged one moves, clears or keeps the index. Hiding the front gift makes the zone fetch the next visible gift's details.